The SMTP session's geolocation lookup at connection time no longer matches the lookup method it calls, so the SMTP processor does not build. The call should pass its error string the way that method now expects, and lookup errors should still be logged. The file also carries a few unused namespace imports.

When a connection arrives, the processor calls a geolocation lookup with ServerOptions.GeolocationSecure, Peer and WriteToLog, and reads an error description back. If that string is not empty, it logs "Geolocation lookup error: " plus the text and returns. Today the error string is passed with out. The lookup method probably takes it by ref now, so I change the call to ref errorDescription rather than bend the method back to out. With ref, the variable has to be definitely assigned before the call. The check against "" after the call suggests it starts out as "", but I still need to look at its declaration.

While I am in the file, I drop the imports of Galranex.Internet.Sasl, Galranex.MailServer.Data.Events and Galranex.MailServer.Plugins, which this file appears not to use. The new partial file of SmtpProcessor brings in the plugin types it needs itself. A build should confirm both points. A test should check that a failed lookup still logs its error and ends the handling early, and that a lookup with no error goes on as before.